The document assignment tool has several robustness problems. The local cleanup of MandantenDokumente deletes every finished row with a positive ID rather than only the rows that were just collected and processed. The per-client database connection is left open when the user cancels the warning dialog and when the routine finishes normally. Attachments not handled by ZugFerd are always saved with a "tmp" extension even when their real extension is known. An invalid client keeps its size value. When the "rew" subfolder is missing during distribution, one file's failure stops the whole loop. Each of these should behave sensibly instead.

Right now the local delete in MandantenDokumente runs "DELETE FROM MandantenDokumente WHERE status=@status AND ID > 0" with "F". It ignores strto_del, even though the code just above builds it into a parenthesised ID list. Any finished row with a positive ID is removed, including rows that were never part of this run's collected set. The fix is to filter on status and on "ID IN " plus strto_del. I keep the status condition so the delete stays limited to finished rows. Because strto_del is built locally from our own collected IDs, concatenating it is consistent with how the list is prepared. One edge case still needs a check: if the list is empty, "()" would be invalid SQL, so I need to confirm the surrounding branch only runs when IDs exist.

In the document-checking routine, mandDBC is opened per client, but the two Cancel paths of the "Verarbeiten Sie bitte alle Dokumente…" warning return false without disposing it. The normal exit at the end returns true and leaves it open too. I add a null-guarded Dispose before each of those returns. A using block would be cleaner, but mandDBC is reassigned across the loop and the structure is deeply nested. Explicit disposal at the exits is the less invasive option. Other early returns in this method may also need a look.

When ZugFerd doesn't process a document, SaveDoc is called with the hard-coded "tmp". A local extension is probably available at that point, so I pass it through and fall back to "tmp" only when it is null or empty. That keeps the old behaviour for documents without an extension.

In the branch that logs "Das Dokument ist gültig, aber die Angabe zum Mandanten ist ungültig!", Size keeps whatever value it had. Setting it to 0 there probably keeps later size-based logic from treating the document as valid content for an unknown client. I still need to check how Size is consumed further down.

In the distribution loop, when the "rew" subfolder doesn't exist, WriteAllBytes throws and the outer catch aborts everything. I create the directory when it is missing. If creation fails, I log the message along with the file Name and MdNr and continue, so only that file is skipped. Letting the exception reach the outer catch is exactly the behaviour I want to get rid of.

Tests should cover these points:
- The delete removes only the listed finished IDs and leaves other finished rows alone.
- Non-ZugFerd attachments keep their extension.
- A missing "rew" folder gets created and the file lands in it.
- A folder that cannot be created skips that file and continues with the next.